On a CPS64 with the TFT control unit, a user who turns DHCP off and enters a fixed IP address should keep that setting after switching the menu language to English. After the switch, DHCP should still be off, the address fields should still be editable, and the exported CPS64.txt should carry the entered address, not a default or reset value.

The scenario is this. A new CPS64 configuration has the TFT display radio button checked on WndCPS64Konf. In WndGerätEinstellungCPS64, cBoxDHCP is unchecked and the four IP up-down fields are set to 10.1.2.42. Then MainForm's Sprache > Englisch menu is used. A language switch probably rebuilds or relabels the settings window, and that could reset the DHCP checkbox or the enabled state of the address fields. A reset of either one would change what ends up in the export. I want this path covered so a regression shows up. Whether the current code keeps the values needs checking, and the test will tell.

I drive it through the real controls: PerformClick on the menu item, not a direct call into the language code, because that is what a user does. The test has three assertions. cBoxDHCP stays unchecked. UpDownIPAdr_part1 stays enabled, since with DHCP off the fields should be editable. The "IP" value read from the exported CPS64.txt equals "10.1.2.42". Checking the exported text, not just the controls, confirms the fixed address really is the one written out.